The remote-forward IM command rejects negative target channels, but it still lets a message be forwarded to channel 2147483647, the debug channel. That channel must be refused as well, so the command cannot be used to push text there and leak it sim-wide.

In process_dijkstra_im_remote_forward, the target channel is parsed from sGrp[param_start] with Convert.ToInt32. The method returns early in two cases: the channel is negative, or the current sim's name matches sGrp[param_start + 1] case-insensitively. Its comment already says the goal is to keep output off the debug channel. But the debug channel is 2147483647, which is positive, so the negative check never catches it and the forward goes through.

The smallest fix is to add target_channel == Int32.MaxValue to the same guard and put the number in the comment so the reason is clear. I'm keeping the existing negative check and the sim-name check as they are. Tests should show that 2147483647 and any negative channel return without output, and that an ordinary positive channel to a different sim still forwards. A value above Int32 range would still throw in Convert.ToInt32, and this guard does not change that.